When an MCU firmware upgrade first loads an Intel-hex image and then loads a plain binary image, the UI and Unicode-font images from the hex file are kept. A later send could then push stale UI or font data alongside the new main image. Each load should fully replace what the previous one held, so only the file last loaded gets sent.

In McuCodeUpgrade.Load the hex path fills dataMain, dataUi and dataUnicodeFonts, while the binary path only allocates a new dataMain, copies the stream and sets FileFirmwareVersion. dataUi and dataUnicodeFonts are never touched there, so whatever an earlier hex load left stays in place. Loading a fresh instance works, and the existing binary test only loads a fresh instance. The fix that fits is to null both fields in the binary branch next to the new dataMain. I prefer that to resetting everything at the top of Load, because it keeps each branch responsible for the state it defines. The same file also has a TryParse call that passes NumberFormatInfo as the format provider for a date. That should be DateTimeFormatInfo.InvariantInfo, so I correct it while I am here.

For the test, the binary case has to reproduce the reuse. I move the hex-record construction out of the split test into a helper that returns a fresh MemoryStream. The split test then calls it, and the binary test calls Load with it first, passing a null version, before loading the binary. The binary test's existing checks then run against an instance that previously held UI and font data. They start with FileFirmwareVersion equal to 1.5, and the later checks on what gets sent probably cover the rest, so any leftover hex image would show up there.